Several members of DesktopMainWindow have names that say nothing about what they are. One example is the static property that returns the active brain's thought selection. Every caller that reaches the current selection through it is hard to read and hard to review. These members should get descriptive names: the current selection, the current brain, the window list, the brain view, the current user id and the selected tab. All callers, including this settings panel, should keep working exactly as before.

Right now this panel reaches the active brain's ThoughtSelection through a static property on DesktopMainWindow whose name is an unreadable run of characters. The getter takes the current brain and returns its Selection, or null when there is no brain or no selection. The panel uses it in three places. The first slider's ValueChanged handler refreshes the selection after storing a new setting. The second handler refreshes it only when the computed value differs from the stored one. At startup the panel reads a value from the selection if one exists and otherwise falls back to the settings default. None of that logic needs to change. Only the name is the problem, so I'm renaming the property to CurrentSelection and keeping its null semantics.

Renaming in place is better than adding a well-named wrapper next to the old one. Two names for the same getter would leave the confusion in place. The catch is that every call site across the project must move together. That includes the menu helpers, which dereference the selection without a null check, and the key handler and popup slider code. Sibling members on DesktopMainWindow get the same treatment: CurrentBrain, Windows, BrainView, CurrentUserId, and SelectedTab on the tab selector. The null-conditional calls and the null check here must stay exactly as they are. A build that still compiles, plus a check that moving the sliders with and without an open brain behaves as before, covers it.